In Grasshopper, a VisualARQ building wrapper does not identify itself as a building to the engine, and it cannot report which levels it holds. Scripts need to read a building's levels so they can work per level across a model.

Right now GhVaBuilding derives from GhVaSpatial, implements IGH_BakeAwareData, and forwards handles, ids and names to the base constructors. It never overrides ObjectClass, so it probably falls back to whatever class GhVaSpatial reports. That means casts and type checks can't tell a building apart from other spatial objects. I'll give it a static Class taken from Module1.GetBuildingClass(), which resolves "VaDbBuilding", and override ObjectClass to return it. GhVaLevel gets the same pattern with its own class, so both types stay consistent.

For the levels, I'll add a Levels() method that reads the "Levels" data through Module1.galsavanGetData, with an empty GalsaVanObjectId array as the default. A building with no levels, or one the engine can't read, then gives an empty array rather than null. Tests should check that ObjectClass matches the building descriptor, and that a building created with levels returns those level ids.